The fault category that database-related failures are reported under is being renamed from `Database` to `DatabaseError` across the server, so that its name reads as a failure kind. The license key features manager still uses the old name, so it will no longer build once the rename lands. It needs to follow the rename and keep reporting exactly the same faults, codes and arguments as before.

`ValidateLicense` builds its faults with `Fault.Build`, passing `FaultType.Database` at three call sites. Each call also passes a numeric `ValidationResult` code as a string and a license identifier. Once the enum member is renamed to `DatabaseError`, those three references break. I could keep an obsolete `Database` member in the enum as an alias for a while, but two names for one category is confusing, and this is internal code I can simply update. So I am pointing each call at `FaultType.DatabaseError` and leaving the code strings and identifier arguments exactly as they are.

There is a second build problem. The file uses `Strings` from `SelroLia.DOCs.ServerResources`, and the wider change probably brings another `Strings` type into scope through one of the other namespaces this file imports. I am adding a using alias that binds `Strings` to `SelroLia.DOCs.ServerResources.Strings`, rather than qualifying every use, so the existing references stay short and unambiguous. Any remaining `FaultType.Database` uses elsewhere in the project still need a search. A test should pin down that faults raised here carry `DatabaseError` together with the same code and argument as before, so that clients matching on the category keep working after the rename.